UnitInfoFragment reads its institution and unit arguments using hard-coded string literals. The screen that opens it must repeat those exact strings by hand, so a typo or rename leaves the values silently null. Both sides should share one definition of each argument key.

Right now UnitInfoFragment reads _institution and _unit in its creation code with Arguments.GetString("PatientLiveView.InstitutionNameKey") and Arguments.GetString("PatientLiveView.UnitLabel"). The comment there already warns that these keys must match the ones the opening screen uses, and that a missing key gives null rather than an empty default. Nothing enforces that match, which makes the comment the only safeguard. I will put both keys on the fragment as public const strings and have it read through them. A caller can then refer to UnitInfoFragment.InstitutionNameKey and UnitInfoFragment.UnitLabelKey, and the compiler checks the name.

The string values stay exactly the same, so any caller still passing the literal keeps working. Even so, the screen that opens this fragment probably builds its bundle with the same literals. I need to find it and switch it to the constants, because that is where the real benefit is. One oddity: the institution key ends in "Key" and the unit key does not. I am keeping both strings as they are, since renaming one would break existing callers. A test should open the fragment with a bundle built from the constants and check that both values come through non-null.